The updater's copy step fails: after downloading and unpacking, xcopy does not put the new files into the target folder, so the update never arrives. The destination argument passed to xcopy is being misread. New files, including those in subfolders, should land in the target path.

Today the copy step builds xcopy's arguments by wrapping UpdateInfo.TargetPath in quotes and ending it with a single backslash just before the closing quote. Under the usual Windows command-line parsing rules, a backslash right before a quote escapes that quote. The destination argument then never closes cleanly, and xcopy gets a mangled target. That matches the symptom: the unpack works, but nothing reaches the target folder.

The smallest fix is to double the trailing backslash. The pair then collapses to one literal backslash, and the quote still ends the argument. Dropping the trailing separator entirely would also close the quote. I keep it because the backslash is probably there to tell xcopy the destination is a directory. I'll add a short comment explaining the doubling, so no one "tidies" it back to a single backslash. The source argument ends in *.* before its quote, so it is unaffected.

A test should pin down that a root file and a file in a subfolder both land in the target. It should also check that tmp.zip and the unziped folder are gone afterwards.